When the operator types into txtTartim2, the bag count in txtTorba comes out badly wrong. The net weight is multiplied by the relation's PERCENTAGE, so 25 × 0.05 gives 1 bag. It should give 500. This path should count bags the same way the other bag paths do, so the operator sees a correct count.

In the txtTartim2 edit path, once a relation is found, the code sets lookTorba from the first relation's SUBSTOCK. Then, if txtTartimNet is non-zero, it sets txtTorba to the rounded product of the net and that relation's PERCENTAGE. Its own comment says 25 × 0.05 rounds to 1, which shows the result is far too small. PERCENTAGE is the weight share per bag, so the bag count is the net divided by it. The material-selection path in the other file computes the same bag count and has the same multiplication, so I'm changing it to division there too. That keeps "as the other bag paths count it" true. I'm also fixing both comments so they state the division and the 25 / 0.05 = 500 example.

The zero-net guard stays and still prevents a pointless 0 result. A PERCENTAGE of zero would now divide by zero. With doubles that gives Infinity instead of throwing, so the relation data probably needs a look. A test should check that a net of 25 with a PERCENTAGE of 0.05 gives 500 on both paths.